In the tree spawner, the local variable names in the position-building code are swapped relative to the axes they feed. A variable named z is built from the `_xOffset` range and ends up in a Vector3's X slot, and one named x is built from `_yOffset` and ends up in Z. The placement itself is correct. The misleading names make the code hard to read and easy to break when edited, so the names should match the axes, with tree positions staying exactly the same.

The grid setup loop computes a value called z from `_xOffset.x` plus a row step, and a value called x from `_yOffset.x` plus a column step. It then builds `new Vector3(z, 0.65f, x)` for the right table, and the same with the last component negated for the left table. `RandomRightPosition` and `RandomLeftPosition` do the same thing: z comes from the `_xOffset` range and goes into X, and x comes from the `_yOffset` range (negated and reversed for the left side) and goes into Z. The world placement is consistent. Only the local names lie about which axis they hold, so anyone reading `new Vector3(z, y, x)` assumes the axes are transposed.

I only rename the locals: the `_xOffset`-derived value becomes x and the `_yOffset`-derived value becomes z, and each constructor call then reads as x, y, z in order. The other option would be to change the constructor arguments or the offset fields. That would move trees or widen the change. The offset field names (`_yOffset` feeding Z) are still a bit odd, but renaming serialized fields could drop values already set in the inspector, so I leave them alone.

Every expression stays the same. Only its name and its matching slot in the constructor change, so the left table's negated Z, the 0.65f height and the left-side range negation all behave as before. A test should check that, for fixed offsets, the grid tables and the random positions stay identical before and after the rename. It is probably enough to compare the generated table entries.